The glass tests reach for sound sources through the long chain SoundController.Instance.src.GetElementAtName(...) every time they check whether a sound is playing. This is noisy and harder to read than the rest of the test suite. The checks in these tests should use the shared, shorter way of looking up a sound by name. The behaviour being asserted must stay exactly the same.

In GlassTests, the drop subscription records whether "coktail_splash" is playing when a fruit drops. The empty-glass test asserts that "empty_ice" and then "coktail_empty" are playing. Each of these checks goes through SoundController.Instance.src.GetElementAtName. The test class derives from GameTest, and a Sound(name) helper is probably already reachable from there, since nothing else in the project needs to change for these calls to compile. I still need to confirm that the helper resolves to the same source lookup. Otherwise the isPlaying checks could quietly start looking at a different object.

I am swapping only the lookup expression at these three places. The names, the isPlaying reads, the tuple captured into drops, and the surrounding assertions such as the ReturnList count of 2 stay as they are. I am not adding a new local helper, because duplicating one would defeat the point. The existing tests are the test here: they should pass unchanged, still proving that the splash state is captured at drop time and that the empty-ice and empty-cocktail sounds start when their fruits are instantiated into an empty drink.